A view model in the betting code imports namespaces it no longer uses, such as the profile contracts, wallet helpers, promotional code API, responsible gaming API and contracts, geolocation helpers and Inf.Services. The clutter hides the file's real dependencies and causes IDE warnings. The file should keep only the imports it actually needs, with no change in behaviour.

This file's using block includes several namespaces that nothing in the file seems to reference: ALVITIA.Foundation.Api.Profile.Contracts, ALVITIA.Wallets.WalletSDK.Helpers, ALVITIA.Betting.Api.PromotionalCode, ALVITIA.Inf.Services, ALVITIA.Betting.Api.ResponsibleGaming and its Contracts, and ALVITIA.Inf.Native.GeoLocation.Helpers. They probably remain from code that was moved or deleted. A sibling view model has almost the same import list, and I'm cleaning that file and others in the same pass. I'm not changing any code, only the using directives, so runtime behaviour can't change.

The risk is that a removed namespace still supplies an extension method or a type. A quick scan won't show that, but the compiler will: a name that no longer resolves fails the build rather than quietly binding to a different type. So I'll keep the imports I still rely on, such as WalletSDK.Interfaces, WalletSDK.ViewModels, Wager.Contracts and Inf.Native.Utilities. There is nothing to unit test here. The check is that the project builds cleanly with no new errors or warnings.